The stock-reversal method that runs when a sale or purchase line is undone is hard to follow. Its locals carry meaningless names like text, num, num2 through num9, and num3 and num7 hide what they hold. A few other handlers in the same form do the same, with a dialog instance named w and a stray "2" suffix on ini-writer locals. Please give these locals names that say what they hold, such as the stock kind, the row count, the multiplier and the row's gram, so the logic can be reviewed. Behaviour, SQL text and parameters must not change at all.

The reversal method reads the focused row of satisgrid and maps TUR to a two-letter stock kind ("GM", "UM" or "TA") held in a local called text. It then branches on HARTIP. For S, VS, KS and IE it reverses ACIKAN/GCIKAN in STOKDUR. Otherwise, if it does not return early, it reverses AGIREN/GGIREN, or HAVUZSTOK for pooled stones. Every branch runs a Count(*) query into its own local among num through num9. num3 holds the CARPAN multiplier from TAS, which falls back to 0.2 in the catch. num7 holds the row's GRAM, which is divided by 5 under CRAT. None of these names tells a reader that, and that is the whole problem.

I want a pure rename. I'll call the kind stokturu, the multiplier carpan, and the row gram satirgram. The pooled-stock count becomes havuzkayitsayisi so it stays distinct. Every STOKDUR existence count becomes kayitsayisi. Those counts live in separate sibling blocks: each if/else-if arm, and the final else after the HAVUZSTOK early return. So reusing one name in each scope is legal C#, because none of them is declared in an enclosing scope of another. That beats inventing kayitsayisi1..6, which would just bring back the numbering I'm trying to remove. The HAVUZSTOK count sits in a nested block inside the same else that later declares kayitsayisi. Giving it a different name avoids any clash and makes clear it counts a different table.

I could also restructure the method. I could compute TUR and HARTIP once instead of calling GetFocusedRowCellValue repeatedly, or fold the repeated count-then-update pattern into a helper. I'm deliberately not doing that here. The existing comments describe subtle behaviour that a refactor could disturb. Examples are the @hesapgram parameter being added only in the TA branch, sqlCommand3 reusing @madenkod from its count query, and the Close/Open pair before some updates. A rename keeps every query string, parameter name and evaluation order identical.

Outside that method, the purchase-add handler names its alis_ekle dialog w, so it becomes alisForm. In two column and checkbox handlers the else branches declare fieldName2 and rWIniFiles2. The matching if branches probably declare fieldName and rWIniFiles. Since if and else blocks are separate scopes, the else locals can take the unsuffixed names. I need to confirm that neither name is declared at method level in those handlers, or compilation fails. The one comment that mentions "leaves text empty" has to follow the rename so it doesn't point at a variable that no longer exists.

Edge cases are unchanged. The code still throws when TUR or HARTIP is null. Unknown TUR values still leave the kind empty so nothing updates. The 0.2 fallback and the 3-place and 2-place rounding with AwayFromZero still apply. The only real risk is a missed occurrence, such as a leftover num7 or text that now refers to nothing. The compiler will catch that. The other risk is a typo that shadows or aliases something differently, which the compiler would also flag because these are all locals.

A test should pin down output, not names. With GRAM 3.5, CARPAN 0.2 and HARTIP S on a TA row, GCIKAN should drop by 0.7. On the incoming side, GRAM 7.3 should subtract 1.46 from GGIREN. A pooled CRAT row with GRAM 10 should send @gram 2 and @krat 10, and a non-CRAT one should send 10 and 50. GM and UM rows should hit the AYAR and PARTI filters as before. The ini keys SATISGRD_ and SATISGRD_INDEX, plus iadeedilen, should still be written with the same values.